When the REPL console hits an error that the evaluator throws itself, such as a type it cannot resolve or a lambda it cannot bind, it prints the full exception stack. That buries a plain usage mistake in noise. Those refusals should print only their message. Exceptions from the called server code should still print with their stack.

Today the run path has three catch clauses. ReplDiagnosticException and CompilationErrorException print exception.Message, and everything else prints exception.ToString(). The expression evaluator, ReplExpressionProvider, raises ordinary exceptions for its own refusals, so they land in the general catch and show a stack trace as if they were a server failure. I don't want to wrap every throw site in the evaluator in a new exception type. Instead I can decide by where the exception came from. I take TargetSite's DeclaringType and walk up through its DeclaringType chain, because nested helper classes and compiler-generated closures or async state machines sit inside the outer class. If that outermost type is ReplExpressionProvider or ConsoleComponent, or the exception is one of the two existing diagnostic types, I print the message. TargetSite can be null, so I guard it with null-conditionals. One caveat is that rethrown exceptions keep their original site, which is what I want.

In the evaluator's lambda binding, an async lambda's body type should be reported as the target return type. Tests should pin down three cases: an evaluator refusal prints without a stack, a compile error prints its message, and a throw inside invoked server code keeps its stack.